The volume-control setup in the HIA instrument base calls the adjustment-registration helper as `this.AddInstrumentAdjustmentToInstrument(...)`. That no longer fits the rest of the instrument-base code, which is being cleaned up to call these shared helpers unqualified. The volume-control paths should follow the same form: digital volume control, cap-switch volume control and remote-only volume control. This keeps the code consistent and means it still builds if the helpers' shape changes. Behaviour must not change: each instrument should get the same adjustments, in the same order, under the same feature conditions as today.

In the volume-control part of this class, every adjustment is registered through `this.AddInstrumentAdjustmentToInstrument(adjustment, hiaInstrument)`. The digital path adds two adjustments when the circuit supports `CircuitFeatures.DigitalVolumeControl`: the digital rotate adjustment and the rotate E2E adjustment. Unless `AudiologyFeature.RemoveCIDigitalVolumeControl` is present, it also adds the enable and control adjustments, and it then calls `AddVCBeepToneAdjustments` in either case. The cap-switch path adds three adjustments: the volume control, sleep-mode enable and capacitive sweep. It then interleaves the beep-tone frequency, level and enabled helpers with their increase and decrease adjustments. The remote-only path adds a single adjustment when `AudiologyFeature.RemoteOnlyVoumeControl` is set.

The same cleanup is under way in the neighbouring instrument-base files. There, `this.AddInstrumentAdjustmentToInstrument`, `this.ValidCircuitFeatures` and `this.SetConfigAndMDA` all become unqualified calls. An extension-style `GetFirmwareMemory()` call becomes an explicit `CommonAdjustmentFunctions.GetFirmwareMemory(...)`. A `paired: true` named argument becomes positional, and `StyleID` comparisons get an explicit `(Style)` cast. Taken together, this probably means these helpers are moving toward static or differently shaped members. If a helper turns static, a `this.` call to it stops compiling. Either way, this file should match the others so that the registration helper is called one way everywhere.

I only drop the `this.` qualifier on the registration calls. The arguments, their order, the conditions and the surrounding comments all stay as they are. I considered a larger restructuring, such as a table of factory delegates per feature. The helper-per-adjustment style suggests one, but it would change the order of registration in subtle ways. That order matters, because beep-tone frequency and level adjustments are paired elsewhere, and another file comments that one call must come after another. So I keep the sequence exactly as written. None of the calls here pass the `paired` argument, so the rename or repositioning of that parameter does not affect this file.

On edge cases: the nested `RemoveCIDigitalVolumeControl` check still skips only the enable and control adjustments, while the rotate adjustments and beep tones are still added, as the existing comment says. The `(Style)audiologyInstrumentConfig.StyleID` cast already present on the digital and cap-switch control adjustments stays unchanged. I am not touching the feature name `RemoteOnlyVoumeControl`; it is misspelled, but it is an existing enum member used elsewhere. The `Create...` factory calls here are already unqualified, so they need no change.

Other parts of this file may still use `this.` on the same helper or on other members that are being reworked, and those need a look so the file builds as a whole. Subclasses that override or call `AddInstrumentAdjustmentToInstrument` probably need checking as well, in case its modifiers change.

A test should pin down that the set and order of adjustment names on a `HIAInstrument` are unchanged. It should cover four configurations. The first supports digital volume control with `RemoveCIDigitalVolumeControl` present, and the second supports it without that feature. The third supports the cap-switch volume control, and the fourth has only the remote-only feature. If the existing instrument-creation tests enumerate adjustments, running them before and after should show identical results.